Holding the mouse for automatic fire runs the shot timer on a background thread, so shots change the weapon and the window while the window's own thread may be busy drawing or handling input. Shots should only ever land on the window's thread. The tests should also check that half-typed or cleared entries in the damage, headshot and target-health boxes leave the threshold bands and the target's health alone.

The firing timer is a System.Timers.Timer whose Elapsed handler, Fire, runs on a pool thread. That is why the burst test can just Thread.Sleep(500) and still see shots pile up. It also means Fire mutates shot state and drives repaints concurrently with the UI thread. I could lock around Fire or Invoke inside it, but setting the timer's SynchronizingObject to the window is the smallest fix: each Elapsed gets marshalled onto the window thread and the handler stays as it is. The cost is that the test can no longer sleep and expect shots. It now sleeps 300 ms and asserts ShotNumber is still 1, which pins down the marshalling itself. Then it pumps Application.DoEvents for about 500 ms so the queued shots run, calls MainWindow_MouseUp, and pumps once more. After that the timer must be disabled and ShotNumber must stay within 3 to 10.

While here, I am adding checks for partial input. These are tb_damage_multiplier set to "0,5" and tb_bonus_headshots set to "-" and then "-1", which must leave tb_thresholds unchanged. The other check types "800", "800," and "" into tb_target_health, then presses Reset Burst and Reset, and expects target_health to remain 800. Whether the current handlers already tolerate these inputs still needs a look. In the same spirit I am also tidying brush and pen disposal in the drawing code.